The serializer still carries several aliases with short, meaningless names (vip, vik, vil, vim, vin, viq, viw). They duplicate methods that already have descriptive names, like the deep-copy and string read/write helpers. Call sites across the codebase, including the plugin host's state export/import and its morph-set snapshotting, use the cryptic forms, so a reader cannot tell a deep copy from a parse or a populate without checking the definition. The serializer should expose only the descriptive names, and every caller should read clearly. Behaviour must not change.

In the plugin host, ExportState and ImportState each take a copy of the incoming PluginState through Serializer.vip before they touch the bank fields. Morph sets are copied the same way when the configuration is captured and restored, when a program snapshot is taken, and when one is applied. In the serializer, vip is just a forwarder to DeepCopy, and it sits next to Clone and DeepClone, which do the same thing. Nothing here is wrong at runtime. The problem is that "vip" says nothing, while the comments around these calls depend on it being a copy. Mutating temp.BankBlob, temp.BankData2 and m.ProgramNumber only leaves the caller's object intact because of that copy.

I'll call DeepCopy directly instead of moving to Clone or DeepClone. The partial Serializer class already routes vip, Clone and DeepClone to DeepCopy, so calling it skips a hop and names what the callers actually depend on. The same goes for the other aliases: vik becomes ToJsonString, vil becomes ReadFromString, vim becomes PopulateFromString, vin becomes ReadFile, viq becomes PopulateCopy, and viw becomes RegisterKeyedReader. Once no caller uses them, the vip, vik, vil, vim and vin forwarders in the serializer get deleted. If I kept them, new code would probably pick them up again.

Each edit in this file swaps one method name for its target, and the arguments and null checks stay as they are. The conditional copies of morphSets and config.MorphSets still skip the copy when the source is null. Generic inference is unchanged because DeepCopy has the same T-in, T-out signature. Every other file that calls these aliases has to move over at the same time, or the build breaks when the forwarders go: the rack bundle importer, the dialogs, the rack host, the transport panel, the localizer, the plugin scanner, the MIDI filter registration and the undo action. I still need a project-wide search for any remaining v-prefixed calls.

Tests should pin down that the round trip is unchanged. An exported state must keep the bank bytes inline with BankBlob null. An import must store the bytes and keep only the key. Changing a returned morph snapshot must not affect the stored morphSets.